The login screen's MFA options and support-login check have stopped matching what the service layer now provides. The SMS code choice should show the user's phone number from the MFA info. The login flow should keep deciding whether to offer support login from the init data's second flag, so support users can still reach the employee picker.

Today the MFA handling in this screen reads `mfaInfo.mobile` both to decide whether `smsCodeRadio` is visible and to set its label. `LoginUser` takes the result of `GalbeliaService.Instance.GetInitData()` as a `(List<string>, bool)` tuple. The model and the service have probably changed so that the number now comes in `phone`, and `GetInitData` returns a `(bool, bool)`. The old code either won't compile or will read the wrong field. The fix is to follow those shapes and not to adapt them locally. I rename the field read in both places. If I only changed the visibility check, the label would still point at a field that is gone.

For `LoginUser`, only `Item2` is used here, so the branch stays on `supportLogin.Item2` and only the declared tuple type changes. The new `SupportLoginActivity` also calls `GetInitData()` after re-authenticating, and it ignores the result. The email and SMS else-branches stay as they are, so an empty or null phone still hides the SMS option. A test should check that a non-empty `phone` shows the radio with that text, and that an empty one hides it.